Logging in with the Icelandic electronic ID can get stuck. If the e-ID service turns the request down (for example, the phone number is too short) or does not answer at all, the spinner on the e-ID log-in page may never stop, or the app errors while reading a reply that never came. Also, when our own service is down, the More page should still show the member's last known account points along with an error popup, rather than failing. We want tests that pin down both behaviours.

Today the e-ID log-in page reads the step-one reply and fills in its callbacks before it checks `response.IsSuccessful`. A refused or empty reply therefore gets parsed and indexed anyway. Steps two and three pass their replies on, or parse them, without checking whether the call worked. So a refusal, a declined request on the phone, or an unreachable service can leave `IsLoading` true or throw. The page-side fix is to do the step-one parsing only after the success check, and on any unsuccessful reply to clear `IsLoading` and stop. I want to test this from the outside instead of through the page code.

In this test file I add a test that opens the e-ID page from More, takes the `RafreanSkilrikiLoginModel` from the top visible page's binding context, and does two things. First it tries a too-short number and asserts `IsLoading` is false. Then it points `AudkenniBaseUrl` at a dead address, tries again, and asserts `IsLoading` is false and the phone recorded no errors. It needs `System.Linq` for `Last()` and the namespaces for the model, the app data and `HeadlessPlatform`.

A second test logs tom in, calls `ServiceDown()`, and opens More. The screen should still contain "Account Points" and a popup, and there should be no errors. Other test files now rely on shared helpers such as `NewMember` and `ServiceDown`, which probably live in a common base class; that still needs a check. What the tests must pin is that loading always ends and nothing escapes as an unhandled error.